The opacity slider's drag and click handlers use a local variable named `mouserMoved`, which reads as a typo and makes the code harder to search and read. Its explanatory comment repeats the misspelling. I'd like the variable spelled correctly in both handlers, with the comment to match. How the slider moves, clamps and sets opacity should stay exactly the same. This is purely a readability cleanup so the next person working on the slider isn't tripped up by the odd name.

There are two handlers for the opacity slider. The mouse-move one computes `mouserMoved` as the current screen X minus the stored `mouse_posOnOpacitySlider.X`. It then stores the new X, so the value is a per-event delta, and the comment above it says so using the same misspelled name. It moves `buttonOpacitySlider` by that delta, clamped at 0 on the left. It only moves while the slider stays inside `panel3`. The click handler computes `mouserMoved` differently: screen X minus the form's `Left`, `panel3.Left` and the slider's `Left`, which gives the distance from the slider's left edge to the click. It applies the same inside-panel test and caps the new location at `panel3.Width` minus 1.25 times the slider width.

The only issue is the name. "mouser" is a misspelling of "mouse", and it appears in the declarations, the conditions, the location arithmetic and one comment. I'm renaming it to `mouseMoved` everywhere in both handlers. I considered splitting it into two different names, since it is a delta in one handler and an offset in the other. That would go beyond a spelling fix, though, and the comments already explain the two meanings, so I'm keeping one consistent corrected name.

Both variables are method locals, so no other code can refer to them and nothing outside these two methods needs touching. I still need to watch that every occurrence in each method is renamed; a missed one would fail to compile. I also need to avoid changing anything else nearby: the `Math.Max(0, …)` clamp, the `Width*0.25` and `Width*1.25` expressions, the `(int)` truncation, and the `> 0` / `< 0` / `>= 0` comparisons all stay as they are. The comments about the 90 and 13 example and the resulting 0.98 opacity stay too, with only the variable name in the delta comment corrected.

Behaviour should be identical, so any test should confirm that. Dragging right moves the slider by the mouse delta and stops once Right plus a quarter of the width reaches the panel width. Dragging left never goes below 0. A click far to the right lands at the truncated cap position. A build with no unresolved `mouserMoved` references is the main check.